GA4 event logging can corrupt its pending event collection or fail when events are recorded while a background send is underway. Recording events and sending them should be able to overlap safely, so that analytics calls never fail or lose data because they run at the same time.

Right now the event-recording path calls _ga4EventsLogger?.AddEvent directly on the calling thread. Meanwhile, the send path starts a Task.Run that calls _instance._ga4EventsLogger.Send() on a thread-pool thread. Nothing coordinates the two. If the logger probably keeps a list of pending events that Send reads and then clears, an AddEvent that lands during a Send can throw a collection-modified error, or drop events. The simplest fix that matches how the helper is built is to give the singleton a private readonly lock object and wrap both calls in it. I am not making the logger thread-safe internally, because that would mean changing another file, and all access already goes through this helper.

Send may block AddEvent while a network call is running. That is acceptable here, because these calls are infrequent. The _currentEventName check-and-set stays outside the lock. That leaves a small window where the same event name could be added twice, but the collection itself is guarded. A test should fire AddEvent calls from several threads while Send runs repeatedly, and check that nothing throws.